The session property `LowestShutdownPercent` has a misleading name. It actually stores the highest starting percentage among shutdowns at 10% or above, and a code comment has to warn that "the lowest is not used." I want the property renamed so that it says what it holds and matches its JSON key, `shutdownPercent`. Stored data and the comparison behaviour must not change.

The snapshot code takes the shutdown events whose `FromPercent` is at least 10 and assigns `early.Max(...)` to `LowestShutdownPercent`, or null when there are none. The property's own name contradicts this, which is why the comment there spells out that the lowest value isn't used. The serializer already writes and reads the value under "shutdownPercent", and `ShutText` and the "Shut down on battery at" comparison row treat it as a single percentage. I'll rename the property to `ShutdownPercent`, in line with the JSON key. I'm not switching the computation to a minimum, because the comparison logic deliberately ranks the highest early shutdown, with lower being better and null counting as 0.

Since the key stays "shutdownPercent", previously saved sessions load without any migration. Every reference has to follow the rename: `ToJson`/`FromJson`, the snapshot assignment, `Better` and `ShutText`, the demo data, and the store round-trip test. I'll also drop the now-pointless "lowest is not used" sentence from the comment. The round-trip test should still show that 23 survives save and load through the new name, and that a session without a value comes back with null.